In the world tree, right-clicking a light node or a user coordinate node does not bring up its context menu. Users therefore have no way to reach Delete for these objects. Right-click should open the matching menu, aimed at the clicked object, so that deleting it, and undoing the delete, work from the tree.

The right-click handler for treeView_World has regions by object kind, with tags, tasks, tcps, stacks and user coordinates sharing one region, and each region sets a current object and shows its menu. No region handles lights. The user coordinate branch only runs when `_Object` is a `BlockReference`, but the object behind those nodes is probably not one, because the menu never appears. The tests hide both gaps. One sets `wf._CurrentLight` directly. The other left-clicks `_UserCoorRootNode.Nodes[0]` before clicking delete. I'll add a lookup through `AssemblyBrowser.FindDrawLight(blName)` that sets `_CurrentLight` before it shows `LightMenu`, so the delete acts on the clicked light. I'll also make the user coordinate branch match the type those nodes actually carry, which is probably an int, and keep the `_Br != null` guard inside it.

I won't keep setting internal state in the tests, since that is what let the bug through. Instead the tests will right-click "Light1" and "UserCoord0" through `MachineTests.ClickNode` with `MouseButtons.Right`. They will assert that `LightMenu` and `UserCoorMenu` are visible, then delete. After that they check that only "Light2" is left, that `_List_UserCoor` is empty, and that undo still works.